The minimum-depth and vertical-clearance queries over S-101 features do not work: the checks that restrict depth to surface features and clearance to curve features test the wrong geometry type. Surface features should supply minimum depth and curve features should supply clearance, with other geometries ignored.

Right now, inside the Quamero.Data.S100 namespace, the depth query compares s101.GeometricPrimitive against an unqualified GeometricPrimitive.surface, and the clearance query compares it against GeometricPrimitive.curve. The unqualified name probably resolves to an S-100-side enum with lowercase members, while the S-101 feature's property is typed by Quamero.Data.S101.GeometricPrimitive, whose members are Surface and Curve. C# will not compare two distinct enum types with ==, so this likely does not build. Even if it did, it would be checking against the wrong type, and the surface and curve filters would not mean what the comments say.

I'll fully qualify both comparisons as Quamero.Data.S101.GeometricPrimitive.Surface and .Curve. A using alias would also work, but it could change what GeometricPrimitive means elsewhere in the file, where S-100 code may rely on the other enum. Casting both sides to int would compile but could silently match the wrong members. I still need to check the rest of the file for other unqualified S-101 geometry comparisons. Tests should pin down three things: a surface feature yields a minimum depth, a curve feature yields a vertical clearance, and point features contribute to neither.